The settings form's action class still refers to shared client helpers through the old CarpaClientCommon namespace. That covers the help viewer, the operation log writer, and the message box with its close-handler delegates. Those helpers are being consolidated under the CarpaClient namespace, and other client pages are moving with them, so this page needs to follow. Otherwise it stays tied to the old namespace and may stop building once the old names go away. Behaviour must not change: help still opens, the log is still written, and the save prompt and the audit-type warning still act as they do today.

Today this action class imports CarpaClientCommon and CarpaClientCommon.Common. It also spells the full old namespace inline in several places: new CarpaClientCommon.HelpOcx() in DoHelpClick, CarpaClientCommon.Common.BusinessComm.WriteLog in DoOkClick, and the MessageBoxAskClosedHandler / GraspMessageBox.Ask pair in the unsaved-changes prompt. The MessageBoxShowClosedHandler / GraspMessageBox.Show pair that blocks changing the audit type while vouchers are still unaudited uses the old namespace too. The helpers are moving to CarpaClient and CarpaClient.Common, and sibling pages are switching the same references, including CarpaServerCommon.Proxy becoming CarpaServer.Common.Proxy. This file has to match.

The plan is to swap the two using directives to CarpaClient and CarpaClient.Common and rewrite each fully qualified reference to the new prefix. I'm keeping the explicit qualification rather than collapsing to bare names. The file lives in namespace CarpaClient.Other, and imports like GraspControls or the Galbenia controls could expose a similarly named type. Qualified names keep the binding unambiguous, which is also what the other converted pages do. I'm leaving CarpaClientCommon.Common.Businesses and CarpaClientCommon.Privileges alone for now. I still need to check whether those are moving as well, or whether they stay in the old assembly.

Edge cases are mostly about name resolution. Inside namespace CarpaClient.Other, the name CarpaClient.Common is fine on its own. If some type or member called CarpaClient is visible in scope, though, the qualified names could bind to the wrong thing, so I should confirm the build resolves them cleanly. The lambda bodies stay identical. In the save prompt, -1 and 2 keep the form open, 0 saves before closing, and any other answer closes without saving. The audit warning still resets auditType and RadAuditType to 0.

Nothing here is unit-tested directly, so verification is a clean compile plus a manual pass. Open help, press OK and confirm a "设置" log entry is written, close with edits and try each of the three answers, and trigger the audit-type warning to see the radio reset.